The duplicate-detection helpers no longer compile. The legacy-mapping "best guess master" code relies on a multi-record merge-details action that belongs to the separate merge work, which has not landed yet. The project must build again now, without losing that code, while the dedupe-rule work continues.

`CalculateBestGuessMaster`, an extension on `IOrganizationService` that takes a `LegacyMapping`, and the helpers after it down to the end of that block call `MultiRecordMergeDetailsAction`. That action comes with the merge issue and is not in the project yet, so the whole helpers file fails to build. Deleting the block would throw away working logic that the merge issue will need. Writing a stub `MultiRecordMergeDetailsAction` would invent behaviour nobody has specified. Instead I wrap the block in `#if MULTI_RECORD_MERGE_DETAILS` with a comment saying why. Defining that symbol later brings the code back unchanged. `MergeRecords` and everything after it stay outside the guard.

I also drop `using Vellavia.Utilities.Json`, which is probably not needed by the code that still compiles. When the symbol is turned on, I have to check whether the guarded block needs that namespace again. Any callers of `CalculateBestGuessMaster` still need a look: they must be guarded too or not exist, or the build breaks elsewhere. The check is that the solution builds without the symbol and that `MergeRecords` still builds a `MergeRuleMaster` and merges as before.